The API client retries every failed call, POSTs included. When the server stores a feedback submission and then answers 503, the client sends it again and creates duplicates. Non-idempotent POSTs should go out once, while GETs such as ping still retry transient errors.

Today the Refit client for IJalvovioApiClient has one retry policy on all requests. It is a WaitAndRetryAsync with three retries and exponential backoff, and it covers network errors, 408 and 5xx. The interface doc even says this holds "whatever the HTTP method". For a GET that is fine. A POST like SubmitFeedbackAsync can be stored by the server before the error comes back, so a retry repeats the write.

I don't want to drop the retry policy or make it depend on the status code. Instead, AddPolicyHandler can take a selector on the request. POSTs get Policy.NoOpAsync and everything else keeps retryPolicy. The interface doc and the registration comment must change to match. The existing test should also gain a POST endpoint that returns 503 on its first call. The test should check that the caller sees the failure, gets no success, and that exactly one POST reached the server, while the ping still retries and succeeds on its second call.